The employee archive import window shows its prompts through its own message dialog helper. Many other screens each use a different helper as well. As a result, the same kind of notice looks and behaves differently depending on where it comes from. Examples are "no position data yet", "no department data yet", "no valid rows in the file", duplicate employee numbers, and the import summary. All of these prompts should appear in the application's single standard message box. They should keep their current wording and captions, so users see one consistent dialog across the back office and front desk.

Every prompt in this import window is currently raised through FenteTia.GlobalWinForms.MessageAlert.Show(text, caption). Several situations reach it. One is the load check for an empty DutyDataLists or an empty department list from DepartmentManager.Instance.GetAllDepartmentModelList(), which is followed by this.Close(). Others are the file-read result when dt is null or has no rows, the pre-import check on this.dt, and the four-way completion message that depends on errorCount and correctMemCount. The last two are the duplicate employee-number warnings in the validation helpers, which also set isOK to false.

The problem is not in any one message. The application has grown a different dialog helper in almost every view: WindowBase.ShowCustomMessageBox, MessageBoxHelper.Show, TZXMessageBox, TipMessageBox, DXMessageBox, HintMessageBox, and others. Those views are being moved to FenteTia.MessageBoxs.ZenrarenMessageBox, and this window has to follow so the import flow looks like the rest of the program.

I considered wrapping MessageAlert so it forwards to the common box. That would leave a parallel name in the codebase that the next person copies. Replacing the call sites directly is more honest. Since every call here already passes message text first and caption second, the new Show(text, caption) takes the arguments in the same order, and no text or caption changes. That matters, because some other screens' old helpers took the caption first and need their arguments swapped. Nothing in this file needs that. The Chinese strings and the "提示" caption stay exactly as they are.

A few edge cases need attention. In the load check and its repeat of the position and department checks before import, the message is immediately followed by this.Close() and return. If the new box is modal, the user reads the message before the window disappears, as today. I still need to check that ZenrarenMessageBox.Show blocks like MessageAlert did, or the window could close underneath a non-modal notice. The empty-file message inside the background read is posted through this.Dispatcher.BeginInvoke together with setting IsBusyVisibility to Collapsed. That must stay on the UI thread. I keep the call inside that lambda and do not move it. The same file's other empty-data branch runs where IsBusyVisibility is set directly, so it probably is already on the dispatcher as well. In the duplicate-number checks, the message is shown before the member numbers are gathered. Only the dialog call changes, so isOK and the returned rows behave as before. The completion branch still picks exactly one of the four messages, in the same order of conditions, before the system log entry is written.

Beyond this file, the remaining views that still use the older helpers should be converted in the same sweep. Once nothing references MessageAlert, its project reference can be reviewed. Whether it is used anywhere else still needs a look before removing it.

A test should pin down the following. An empty position list or an empty department list produces the expected text with "提示" and then closes the window. A file with no qualifying rows shows the notice and leaves the busy indicator collapsed. Duplicate employee numbers produce the warning and a false isOK. Each combination of errorCount and correctMemCount yields its matching completion message through the common box.